The shared purchase-order test fixture sets up a vendor, warehouse, bin, category, inventory code, unit and item, but it cannot support sales order tests. There is no customer to sell to, and the item has no sales code, so it has nothing to post sales and cost of goods against. The fixture also uses very generic codes ("POV1", "INV", "EA", "WIDGET", accounts 1400 and 5900). In a company database shared with other test setups, these are likely to clash. The fixture should serve both purchasing and sales tests, with records that will not collide.

Today `POSOWorld.Make` runs once per process, guarded by `_made`. It creates an inventory GL account and an adjustment account through the `Account` helper, then a vendor, a warehouse with a bin, a category, an inventory code, a unit "EA" and an item "WIDGET" costed at 10. It exposes their IDs as statics. The PO quote test uses these and sets the quote line's UM to "EA" to match the unit. Nothing here models the selling side. There is no customer, and the item has no `SalesCodeID`. A sales order line built with `SetFromItem` probably needs both, the customer for pricing and the sales code for the revenue and COGS accounts.

I want sales order tests to reuse this world rather than build a second one. The same warehouse, bin and item should then flow through both modules. So I am adding a `CustomerID` and a `SalesCodeID` to the statics. The customer gets a number, a name, the default branch and the active flag. It is created with `co.AR.CreateCustomer` and then persisted with `UpdateCustomer(c.CustomerID, c)`, taking the ID from the object. That probably means the create call already assigns a record ID, but I should check that this really writes a new customer and is not a no-op against a missing row. The sales code needs sales, sales-adjustment, cost-of-goods and cost-of-goods-applied GL accounts. I point the adjustment account at the sales account and the applied account at the COGS account, which keeps the chart small. Then the item is linked to it.

The other half is collisions. These tests run in a collection that shares one company database, and codes like "INV", "PARTS", "EA" and account 1400 are exactly what another fixture or seed data would also use. If a duplicate code is rejected, or a lookup by code returns someone else's row, the tests become order-dependent. I am prefixing every code with "POSO-" and using "POEA" for the unit. The accounts move to 14950, 40950, 50950 and 59950, numbers a default chart is unlikely to hold. Renaming is cheaper and clearer than checking for existing rows and reusing them. Reuse would tie these assertions to whatever state other fixtures leave behind.

The account-type arguments change too. Inventory goes from 1 to 3 and adjustments from 5 to 19, with 16 for sales and 18 for cost of goods. I believe the earlier IDs did not match the account types for an inventory asset and an adjustment expense. I still need to confirm against the account type table that 3, 16, 18 and 19 are the right classifications, because posting rules may check them.

Because the unit's text ID changes, the PO quote test has to set `qd.UM` to "POEA". Otherwise its line would name a unit the item does not use. I should also search the other PO tests in this partial class, and any other user of `POSOWorld`, for hard-coded "EA", "WIDGET" or "POV1" strings that now need updating.

For tests, the PO quote total of 14 (2 × 7) should still hold after the rename. On the sales side, a basic order for quantity 3 at price 20 should save, reload with the fixture customer, keep one line, and show an amount and total of 60. A hold-and-release round trip would show an order saved with the customer and warehouse the fixture provides loads with its hold flag and hold code, and clears the flag on release.